The star-level display method in QMShowStarLevel is hard to read because its locals have meaningless names: `num` for the horizontal gap between stars, `gameObject` for each cloned star, and `num2` for the row's final x position. Anyone touching the star layout has to work out what each one means. The locals should get descriptive names. Behaviour must stay exactly as it is: same clones, same positions, same row offset.

When there are more stars than existing children and at least two children exist, the method measures the x distance between the first two children into `num`. It then clones `mChilds[0]` once for each missing star into a local called `gameObject`. Each clone gets the same parent and scale, sits one gap to the right of the current last entry at the first child's y and z, and is appended to `mChilds`. After the visibility loop, `num2` holds `mOriginX` plus `(childCount - starAmount) * 7.5f` and is written into the transform's x. `childCount` is the count taken before cloning. I want `num` to become `spacing`, the clone to become `star`, and `num2` to become `x`.

I could go further and extract the cloning into a helper or inline the x computation, but I'll keep this to renames. The existing comments already explain the layout maths, and a pure rename keeps the review trivial. `gameObject` also shadows the MonoBehaviour's own `gameObject` property, so renaming it removes a trap where a later edit might mean the component's object and get the clone instead. `x` doesn't collide with anything, because the code writes `localPosition.x` explicitly. No other code changes. A quick check is enough: with five children and three stars, the row x still comes out at -325 when `mOriginX` is -340, and extra stars are still placed at even spacing.